Many small methods in the core helper classes store a value in a local such as result, name or path and then return that local on the next line. It adds noise to trivial accessors and makes them harder to read. They should return the expression directly, with no change in behaviour.

In this file, LastModified assigns the result of JavaDate.ToJavaTime to a local and returns it. GetAbsolutePath wraps info.FullName into a local after the null check that throws notFound. SeparatorChar copies Path.DirectorySeparatorChar into a local before returning it. None of these locals is read twice or changed in between, so they add nothing. The same pattern runs through JString, the exception helpers, the archive accessors and the config methods, so I'm cleaning it up across those files in one pass.

I'm limiting this to returning the expression directly and leaving every expression, null check and throw exactly as it is. IsDirectory also uses a local, but it gets its value in an if/else, so collapsing it would mean rewriting the control flow; I'm leaving it alone. Since behaviour shouldn't move, the existing tests should still pass. The most useful ones to check cover GetAbsolutePath throwing when info is null, and JString.Wrap and Unwrap passing null through.